When a subscriber's account-code or extension membership row is edited so that one of its key columns changes, saving leaves the old membership pair in the database next to the new one. The subscriber ends up linked to both the old and the new account code or extension. The save should treat a key change as a move, so only the new pair remains. Separately, the convenience overloads that take only a DataTable build their own adapter and connection and never release them. They should clean these up once the save finishes.

The update text for the two membership tables is, by design, the same as the insert text. For tblConfig_CA_SubscriberAccountCodeMembers and tblConfig_CA_SubscriberExtensionMembers, the UpdateCommand checks whether the current pair exists. If it does, it updates the audit columns, and if not, it inserts the pair. Its only key parameters are @FKSubscriber and @FKAccountCode (or @FKExtension), and these bind to the current row version. When a Modified row has a changed key, the statement never sees the original values. The old pair survives, which is what the existing comments describe, and the subscriber keeps a stale membership.

I could switch the UpdateCommand to a plain UPDATE keyed on the original values that sets the key columns to the new values. That breaks when the new pair already exists, because it would collide on the composite key. It also drops the upsert behaviour that callers probably depend on when the pair already exists. A cleaner approach keeps the upsert intact and puts a DELETE of the original pair in front of it. I add @Original_FKSubscriber and @Original_FKAccountCode / @Original_FKExtension parameters with SourceVersion set to DataRowVersion.Original. The DELETE removes the old pair, and then the existing IF EXISTS … UPDATE … ELSE INSERT handles the new pair as before. Because it all runs as one command text on the adapter's connection and transaction, the move is a single batch. The transactional overloads keep their all-or-nothing behaviour.

The main edge case is a Modified row whose key did not change and only the audit fields were edited. A bare DELETE on the original pair would remove the row and then the ELSE branch would re-insert it. That loses nothing visible, but it churns the row and could trip cascades or triggers. So the DELETE also requires NOT (new pair = original pair), which makes it a no-op when the key is unchanged. I also consider a move onto a pair that already exists. The DELETE removes the old pair and the UPDATE branch then refreshes the existing target, so nothing is duplicated. The keys are uniqueidentifier and probably non-null, so the NOT comparison should not hit NULL trouble, though that is worth confirming against the schema. The update path does not read the affected-row count in any special way here. Even so, DataAdapter concurrency checking looks at the count from the batch, and the trailing UPDATE or INSERT should still report a row.

The comments above each UpdateCommand currently describe the old "not a move" behaviour, so they need rewriting to say the old pair is deleted. Whether tblConfig_CA_Subscriber's own update has a similar key issue is a separate question. It has no composite membership key, so I leave it alone.

The parameterless-connection overloads, Update_tblConfig_CA_Subscriber(DataTable) and the two membership equivalents, get an adapter from their Get_…Adapter factory and hand it off without disposing anything. I wrap the call in using blocks over adapter.SelectCommand.Connection and the adapter. This assumes the factory sets SelectCommand and its Connection, which I need to check in each factory. The insert, update and delete commands probably share that same connection, so disposing it once should be enough.

Tests should run against a real database. They should cover three cases. Changing FKAccountCode (and separately FKExtension) on a loaded row and saving should leave only the new pair. Changing just ModifiedBy on a row should update it in place without any delete. Moving onto a pair that already exists should leave exactly one row. A fourth test should check that a failure part way through, with the transactional overload, leaves the original pair intact.